When the player leaves the main menu to start a selected level, open the instructions, or view the credits, the game stays paused, so the next screen or level does not run. Each of these transitions should resume the game so it plays normally.

Three main-menu handlers move the player off the menu: the level-select confirm handler sets levelNumber from levelSelectScreen.SelectedLevel and calls LoadCurrentLevel, OnInstructions builds an Instructions object and sets isInstructionsShowing, and the credits handler changes the soundtrack, builds Credits and sets isCreditsShowing. Each clears isMainMenuShowing, but none touches the framework's pause state. The menu probably runs with sampleFramework paused, so the framework is still paused after these handlers and the next screen or level is frozen.

The fix is to call sampleFramework.Pause(false, false) in each handler. That unpauses both of the framework's pause aspects, probably time and rendering. I call it after clearing the menu flags. In the level handler that means before LoadCurrentLevel, so the level starts unpaused. I still need to check whether returning to the menu pauses again and whether other menu exits need the same call. A test should confirm that time advances and rendering continues after each of the three transitions.